On the nopCommerce product edit page, the TikTok Shop panel can show a product's listings and its resolved TikTok category, but an admin cannot act on the product from there. Today, to override the TikTok category for one product or to push just that product to TikTok, the admin has to go to the bulk listings screen. I want the panel to let the admin set or clear the product's TikTok category and upload that single product right away. After either action the admin should land back on the same product page with a clear success or error message.

The listings controller covers the bulk screen today. UploadNow runs the whole upload through `_tikTokShopManager.UploadListingsAsync` with `waitForRun: true`. RunResultAsync turns the result into `{ success, message }` JSON using `_modelFactory.FormatRunResultAsync` and the `Listing.RunResult` resource. That fits an AJAX grid, but the product panel is a plain form posted from the product edit page. Returning JSON there would leave the admin on a raw JSON response rather than on the product page.

The panel actions therefore need a post-redirect-get flow. I'll add a small helper, BackToProduct. It writes the message through nopCommerce's INotificationService, as a success or an error notification depending on the flag, and then redirects to `/Admin/Product/Edit/{productId}`. That means injecting INotificationService into the controller. The notification survives the redirect, so the message appears on the product page when it reloads. I'm using a plain Redirect to that path rather than RedirectToAction into the admin Product controller. The admin product route probably lives in the core area setup, and the test can then pin the exact Location header.

UploadProduct takes accountId and productId and calls the manager's single-product upload, UploadProductNowAsync. It formats the outcome with the same RunResult resource the bulk screen uses, so the wording stays the same. The success flag from the formatter decides between a success and an error notification. SetCategory takes accountId, productId and a categoryId string and calls `_tikTokShopManager.SetCategoryAsync`, which returns how many listing rows it updated. The message uses a new resource, `Listing.CategorySaved` ("The TikTok category of {0} listing row(s) was saved."), which has to be registered in the plugin's resource list. An empty categoryId should clear the per-product override so the mapped category applies again. I'll confirm the manager treats an empty string that way. SetCategory always reports success; any validation of the category id belongs in the manager. Both new actions are POST only and sit under the controller's existing MANAGE_PLUGINS permission.

Other parts have to change alongside the controller. The manager needs UploadProductNowAsync and SetCategoryAsync. The panel view needs forms that post to these two actions. The localization entry needs adding. The panel rendering has to show the override, for example "(set for this product)" next to the category.

The test should pin several behaviours. The panel shows the shop name, the resolved category, and the pending listing row, and a product without a category shows the "cannot be listed" reason. SetCategory returns a 302 with a Location of exactly the product edit URL. The saved message with a count of 1 then shows on the page, along with the override marker. Posting an empty category brings back the mapped category. UploadProduct puts its run message on the product page, HTML-encoded.